The compensatory break calculation in the time tracking logic returns its two results as a tuple, and the caller reads them through the opaque names Item1 and Item2. This is hard to read and easy to get wrong. Callers should get clearly named results instead.

Right now the daily calculation calls CalculateCompensatoryBreak and stores the result in a temporary r. It then copies r.Item1 into compensatoryBreak and r.Item2 into debitCompensatoryBreak. Nothing at the call site says which position holds which value, so swapping them would compile silently. Deconstructing the result straight into compensatoryBreak and debitCompensatoryBreak puts the meaning at the point of use and drops the throwaway variable. This is lighter than adding a small result class, and the rest of the method keeps using the same two local names, so nothing downstream such as CalculateMeal changes.

The method's return type probably also needs named elements, and I still need to check its other callers for Item1 or Item2 accesses. Deconstruction works by position, so the order the method returns must stay break first, then debit. Behaviour should be identical. A test should confirm that for a schedule with break minutes and a discount, the break and debit values still land in the right variables.